The private field that holds the design window in the main publisher window is misspelled as "Desing". The typo makes searching for it harder and invites more mistakes. Please correct the spelling of the field everywhere it is used. Callers must not break: the public DesingWindow property keeps its current name for now, because code elsewhere may depend on it.

The main window keeps its DesignWindow instance in a private field, m_DesingWindow, which backs a public property named DesingWindow. Both names have the letters swapped. The field is used in a few places. The property getter and setter read and write it. The notification handler calls SetSelection on it for the EntitiySelected and SelectionCanceled cases and then calls Show. DesignButton_Click creates it lazily when it is null, sets its Owner, calls Init with the current project, disables CaltanorRibbon and then shows it. I'm renaming the field to m_DesignWindow in all of these spots. Behaviour stays the same: the null check, the lazy creation and the call order are unchanged.

The property could be fixed too, but it is public, and other parts of the project may refer to DesingWindow. Renaming it would mean tracking down every caller, so I'm leaving it and touching only the private field, which cannot be seen outside the class. The enum member EntitiySelected is misspelled as well, but it probably lives in a shared type, so I'm leaving it alone here. There is nothing new to test. A clean build is the main check. After that, a quick manual run should confirm that the design button still opens the window and that selection notifications still reach it.